When the player releases the horizontal input, the aim point keeps sliding by the last frame's step every frame. The aim point should follow horizontal movement while the player is steering and stay still when there is no input.

In DoMove, x is assigned only inside the branches that handle a positive or negative HorizontalAxis. It is declared outside this method, probably as a field on the state. That means it is never cleared on a frame with no input. The method then adds new Vector3(x, 0, 0) to player.ShootController.AimPoint unconditionally, so the stale step keeps being applied and the aim drifts indefinitely. The existing comment even describes this behavior.

The simplest fix is to zero x at the start of the movement logic, before the input checks. Then a frame with zero input contributes nothing. I prefer this to guarding the AimPoint addition with an input check, because the value stays correct for anything else that reads x. Whether base.DoMove or other code uses x still needs a look. The comment should describe the new behavior. A test should pin down a frame with input followed by a frame with zero input, and expect AimPoint to stay unchanged on the second frame.